The effect class keeps its selection points and selection rectangle in internal fields named xh and xi. Those names say nothing about what the fields hold, so anyone reading an effect such as the quadrilateral warp or the region copier has to trace back to the class to learn what they mean. I want these fields to have descriptive names, with every use and comment updated to match. Behaviour must stay exactly the same, including for code that uses the public Point and Rect properties.

Right now the class stores the picked points in the field xh and the rectangle in xi. Several accessors are thin wrappers around these two fields: the public Point and Rect, and the internal PointS and Ellipse. Effect code in other files skips the accessors and reads effect.xh and effect.xi directly. WarpQuadrilateral takes its four corners from xh, and RegionCopier2 uses xi for the target bitmap size, the loop bounds, the write offsets and the progress callback. The code works. The problem is only that the names tell a reader nothing.

I'll rename the fields to selectionPoints and selectionRect. I'm keeping every property name as it is. Point and Rect are public, so renaming them would break callers. PointS and Ellipse are also odd names, but other code may rely on them, so I'm leaving them alone for this change. I could instead route the effect code through the properties. That would touch more logic than a plain rename needs, so I'm not doing it. The renamed fields still have to be updated everywhere they are used. That means WarpQuadrilateral and RegionCopier2, including the comments that mention xh, xi, xi.Left and xi.Top. I also need to search the project for any other direct uses. Other odd names, such as xo, are out of scope here. A test should check that values set through Point and Rect still reach the warp as its corners and reach the copier as its region. It should also check that the output bitmaps and error statuses are unchanged.